The police spawning code casts the result of every Instantiate call with `as GameObject`, even though the result already appears to be a GameObject. The casts add noise and suggest a conversion is needed. I'd like them gone so the code reads plainly, with spawning, naming and null handling working exactly as before. Similar cleanup is happening elsewhere in the project.

CopContrlN instantiates police prefabs in three places: the initial spawn at a random point from MTLCtrlN.I.points, a spawn at posForCops inside the larger update branch, and the method that returns null when it can't spawn and otherwise creates a cop at posForCops. Each call ends with `as GameObject`. If PolicePrefabs is declared as a GameObject array, and it probably is, Unity's generic Instantiate already returns GameObject, so the `as` does nothing and only hints at a conversion that never happens. I want to drop the cast at all three sites. I do not want to change how the prefab index is chosen. The `Random.Range(0, 100) % PolicePrefabs.Length` form stays as it is, because changing it would change spawn behaviour, and that is outside this cleanup.

Before I edit, I need to confirm the declared element type of PolicePrefabs. If it were Object[] or similar, removing the cast would break compilation, or it would force a different fix. The `policemanObject != null` checks stay. With the cast gone they still guard against a null result from Instantiate itself. To verify, the project must compile, and spawned cops must still get their instance ID appended to their name, find their CopNPC component and have the controller assigned in all three paths. The same kind of redundant-cast cleanup is happening in the bandit spawner and the AI character control.